The clockwork prompt's tests cover the change-method buttons, but nothing checks how a manual trait slot cycles through the permitted traits. A slot's arrows should move it to the next or previous permitted trait and write the result into the prompt's own clockwork config, at that slot's position only. Stepping should wrap around at both ends of the list. A slot that still holds "clockwork_no_change" should start from the front of the list. Without tests, an off-by-one, a missed wrap, or a write into the wrong config or slot would go unnoticed.

The manual trait slot, ClockworkConfigChangeManualTrait, steps through its choices with SwapTrait(bool). The choices come from the permitted-trait list in DefineDimensions.behaviourData.data.clockworkDefinitionsConfig.permittedTraits. The slot is bound to the prompt's config through its modelState field and to a position through index. A fresh prompt's changeManual appears to hold three "clockwork_no_change" entries. I want to fix in place what the slot does with that array, without touching the slot itself.

I'll add a small helper that does three things: it fills permittedTraits with bare ClockworkTraitDefinition entries carrying only a uid, it builds a slot object under the menu, and it wires modelState to Config and index to the chosen position. That needs the using for the namespace where DefineDimensions lives. The permitted list is shared static state, so each test has to set it itself rather than rely on whatever a previous test left behind.

The first test puts "trait.wary" in slot 1 of the list fast, wary, bold, sly and steps forward. It checks the whole array, so it catches both a wrong step and a write that lands in the wrong slot or leaks into neighbours: the result should be no_change, bold, no_change. The second test uses slot 0, which starts at "clockwork_no_change", a value that is not in the list. Stepping forward from it should land on "trait.fast". Stepping back from fast should wrap to "trait.sly", and stepping forward again should wrap back to fast. That pins the wrap at both ends and the start-from-the-front rule. I'm not pinning what a backward step from a non-permitted value should do, since nothing here settles that. If the slot turns out to disagree with these expectations, the slot needs fixing, not the tests.